Cancelling the progress window while the installation is still running does not work cleanly. After the window closes, the background worker keeps reporting progress and tries to update a form that no longer has a handle. The program should end on Cancel while the installation still runs to completion.

Right now setProgressBar and setDone check only InvokeRequired. If it is true, they BeginInvoke the same call back onto the UI thread. Once the user closes the Progress window, the handle is gone, but under Mono InvokeRequired still reports true. The worker then calls BeginInvoke on a form with no handle, which probably throws. So a Cancel mid-install breaks the worker instead of letting it finish. I'll add IsHandleCreated to both checks. Without a handle, setProgressBar falls through to the direct assignment inside its existing try, and that swallows whatever goes wrong. I prefer this to stopping the worker or catching around BeginInvoke because the marshalling path stays the same for the normal case.

setDone gets the same guard. Its direct path has no try, though, and I still need to look at how it behaves once the form is gone. The test for Cancel should click Install and then click Cancel on the Progress form straight away. It should wait for QuantLib's __init__.py to appear, which pins down that the install still finishes after the window has closed. I'll rename the test to match that behaviour.